In the help/readme panel, the category picture shown in the first content slot can go blank or show a broken image soon after it loads. The sprite's asset is let go as soon as it is put on screen, even though it is still shown. The picture should stay loaded while it is visible, and it should be freed once it is replaced or the panel goes away, so memory does not pile up.

Right now the `Completed` callback for `Addressables.LoadAssetAsync<Sprite>` assigns `operation.Result` to the `Image` on `contentPicto[0]` and then calls `Addressables.Release(handle)` at once. Releasing the handle tells Addressables the asset is no longer needed, so the sprite the `Image` still points to can be unloaded under it. That is why the picture vanishes or looks broken. Simply dropping the release would fix the display but leak every picture loaded over the panel's life.

So I keep the successful handle in a field, `contentPictoHandle`. When a new load succeeds, I release the stored handle if it `IsValid()` and then store the new one. This way exactly one picture stays held: the one on screen. A default handle is not valid, so the first load releases nothing. I also add `OnDestroy` to release whatever is still held when the panel is destroyed. Because the swap happens at completion time, loads that finish out of order still release the earlier-stored handle. The failure branch keeps its error log as before and does not touch the stored handle, so the last good picture stays held. A test should check three things: the sprite stays valid after it loads, the old handle is released once a new picture replaces it, and nothing stays held after the panel is destroyed.